InterceptValueInformation in the Common class still refers to TaskResultItemDisplayFormat by its old member names: PassFail, YesNo, OnOff, WholeNumber, Float, Percent, Time, Ratio and Custom. The display format now uses BooleanPassFail, BooleanYesNo, BooleanTrueFalse, Integer, Number, Percentage, HHMMSS, AOutOfB and UseViewer. The routine has to work with the current names so the project builds. Each format must keep reading exactly the same values from a result item's stream as before, because saved result data and the viewers that show it depend on that.

InterceptValueInformation first sets every output to False or zero. When i_WasRun is true, it branches on i_DisplayFormat. The three boolean formats read one Boolean. The whole-number format reads one Integer into o_Value_IntegerA. Float, Percent and Time read one Single. Ratio reads two Integers, A and then B. None and Custom read nothing, and Case Else throws. The Case labels still use the old member names, while the interface code around it now uses new ones. The interface object already uses new command and presentation names, and the tests build items with TaskResultItemDisplayFormat.AOutOfB. So this file probably no longer compiles.

I want a pure rename that leaves each branch's behaviour alone. I could have added aliases to the enum under the old names, but that would leave two names for each format in a public interface, so I would rather follow the new names everywhere. Each old name maps to exactly one new name. OnOff becomes BooleanTrueFalse, which is a new meaning for the label rather than just a prefix, but it still sits in the Boolean group. Ratio becomes AOutOfB and keeps its two-integer read order, and Custom becomes UseViewer and still reads nothing. The two comments that mention None and Custom, and the one about Ratio, need the new names too. Rename only the labels: do not regroup them and do not change the read calls.

Several things still need a look. The display format is saved to streams, probably as a number, so the enum's numeric values should still line up with the renamed members. If they do not, old data would be read with the wrong format. Any other code in the project that switches on this enum probably needs the same rename. A test should cover each format. Boolean formats should fill only o_Value_Boolean, Integer only A, and AOutOfB A then B in that order. Number, Percentage and HHMMSS should fill only the float. None and UseViewer should leave every output at zero, as should any call with i_WasRun false, and an undefined format value should throw.